The process-level broker tests are flaky under Mono. Sometimes a freshly started broker never starts answering on its HTTP port, and its output mentions BeginAcceptChannel. Those tests should tolerate this transient startup failure and fail only when the broker really cannot come up.

Right now the tests call StartProcess and then assert that Answers(port, 30000) is true. When Mono's channel listener fails the open (the constructor's comment describes this), the broker never binds the port and the test fails even though nothing is wrong with our code. I want one helper that owns this: start the process and wait for an answer. If nothing answers, kill the process if it is still running, read its standard output, and try again. It should retry only when the output contains "BeginAcceptChannel" and only for a limited number of attempts. The assertion passes the output as its message, so a real failure shows what the broker printed. Reading StandardOutput to the end after the kill should return once the stream closes.

The callers in the other test file, for both mono and mono-service, switch to this helper and drop their own Answers assertion. In the mono-service case it is the started process itself that gets killed on a retry, so that case probably also needs a look to check that the lock file does not block the next start. Separately, the admin_tasks test fetches the JSON once inside WaitFor and a second time afterwards. The second fetch can differ from the one that satisfied the condition, so I keep the value that passed the check.